In the export staging code, several local names no longer say what they hold, which makes the copy loop hard to review. A flag for any file under the exporter archive prefix is called "legacy", even though these are the current exporter journals. A flag that means "closed recording owned by the server history" is just called "journal". A variable holding the manifest's session object is called "manifest". The exporter tree is registered with a literal that gets a pointless trailing-slash trim. I want these names to match their meaning, with export behaviour exactly as it is today.

In the staging loop, each pinned item is checked with item.Item2.StartsWith(LocalLogHistory.ArchivePrefix) and the result is stored as legacyJournal. Nothing about these files is legacy: they are the exporter's own journals. Besides gating both recording flags, that flag drives three things. It decides whether an open segment that has since been sealed is found again through LogSegment.SealedPath. It limits retirement lookup to segments that are no longer open. It decides whether IndexRecording runs on the receipt. Next to it, a bool named journal is true only when the item is an exporter journal, serverHistory is non-null, and serverHistory.IsClosedRecording(source) holds. With both names in the same expression, a reader can easily mix up "is a journal" with "belongs to the server history".

I'm renaming legacyJournal to exporterJournal and journal to serverRecording. I'm not restructuring the logic at all. The conditions stay as they are. Server history still wins for closed recordings it knows. Otherwise the local history decides. Recordings are still copied exact via item.Item3 || recording. Only non-empty closed recordings (receipt.bytes > 0) go into closedServerRecordings or closedRecordings, chosen by the same flag under its new name. I could fold the two flags into an ownership enum, but that widens a change meant to be behaviour-neutral, so I'm leaving it.

Two smaller spots need the same care. In the world-staging block, JObject.FromObject(Manifest["session"]) is assigned to a local named manifest, which shadows the meaning of Manifest. I'm calling it session, and the worldUid read through ChatTranscript.Number stays the same. When the exporter journals are added with AddTree, "logs/exporter".TrimEnd('/') trims a literal that has no trailing slash, so I'm passing the plain string. The argument value is identical, and the ClientFolder skip when history is null is untouched. Related renames elsewhere follow the same spirit, such as observer for value, trace for packet, and name for path in OpenSegment. Each rename has to cover every use inside its scope, or the build breaks.

Because the change is meant to alter nothing, a test should confirm that existing staging behaviour holds. A server-known closed recording should still land in the server list and use server retirement data. A locally known one should land in the local list. An empty recording should be in neither. A pinned open segment that was sealed in the meantime should still be copied from its sealed path. The world step should still read worldUid from the session object.